The in-store view's item list does not render its items properly. The member card and the saved coupons should each show in their own card layout. The in-store screen is where members present their card and coupons at the till, so it matters that both display correctly.

InStoreView's constructor only calls InitializeComponent. Its resources hold an OfferItemDataTemplateSelector under "ItemTemplateSelector", but nothing assigns the selector's template slots, so it probably has no templates to choose from. Items puts the member card first and the saved coupons after it. The member card probably falls into the selector's Unknown case, and the coupons land in Coupon. The other views that share this selector, OffersListView and OffersCarouselView, now fill their slots in code after InitializeComponent, and I follow the same pattern here. I look up the selector from Resources, set Unknown to a DataTemplate built from CreateMemberCardView, and set Coupon from CreateOfferTemplate. Those two builders probably live in the view's other partial file, so I need to check they exist there with matching signatures.

Offer and News stay unassigned because this list should only hold the card and coupons. A test should check that the first item renders the member card view and that each coupon renders the offer template.